The fiscal invoice builders filter item taxes by bare tribute IDs: 1 for ICMS, 6 for ISSQN, and 2 and 3 for PIS and COFINS elsewhere. Nobody can tell which tax a filter picks without knowing those IDs by heart, and a mistyped number would go unnoticed. The filters should name the tax they select, with no change to which entries they match.

In this file, three methods collect taxes from invoice items. Two of them walk the non-ST items (IsCfopST != true). One takes the first tax with TaxTributeID 1 from each item. The other gathers every entry with ID 6. The third method walks the ST items and also takes the first ID 1 entry per item. The numbers and the list names are the only clues that these are ICMS and ISSQN. The same literals appear in the other constructors and in the ISSQN validation, so I am replacing them across the project rather than in one place. I will compare against the tribute enumeration cast to int (EnumTaxTribute.ICMS, EnumTaxTribute.ISSQN, and PIS and COFINS where those appear). A local const would fix one file, but the enum is shared by every file.

This has to stay a pure rename. I still need to check that the enum values are really 1, 2, 3 and 6. I also need to check that EnumTaxTribute resolves in this file, through a using directive or the full Enumeration.Fiscal path. Behaviour that already exists stays the same. FirstOrDefault still adds null to the ICMS lists when an item has no ICMS entry, and the ISSQN collection still allows any number of entries per item. A test should build items with mixed tribute IDs and ST flags and check that each method returns exactly the entries it returned before, including those nulls.